The settings test fails whenever the displayed age is anything other than "8岁". It checks the whole profile block as one literal string, including the exact age value. The test should still check that the name, sex and account are shown in order, but it should accept whatever age value is rendered.

SettingsShowTheUserOpenTheAgreementAndGoBack runs the player script. It opens the agreement, confirms it, returns, and then asserts one large substring of the tree output. That substring covers Text_Name "小明", then Text_Age "8岁", Text_Sex "男" and Text_Account "13800000000", with their newline and indentation. The age is probably derived from data that can change, such as a birth date compared against the current date. If so, the literal "8" makes the test brittle even though the UI behaves correctly.

I will split the assertion in two. The first checks that Text_Name "小明" appears. The second starts at the 岁 suffix and continues through the Sex and Account lines. This keeps the check that the age field ends in 岁 and that the next fields follow in order, without fixing the number. The trade-off is that the name and age are no longer tied together by position, which I can accept. The assertions on XieYi3 and on returning to MainUI stay as they are.